The audio bin's playlist collection and the media bin's playlist collection each carry their own full copy of the same plumbing. That covers saving to a JSON file under the base folder on every change, reloading when the base folder moves, the undo stack, the added/removed notifications and the flattened playlist list. A fix in one is easily missed in the other, and the two are already starting to drift. I want that shared behaviour to exist once and serve both bins. Each bin must keep its own file, AudioPlaylists.json or MediaPlaylists.json, and existing saved playlists must still load unchanged.

Today AudioPlaylistCollection derives straight from ObservableCollection<IPlaylist<MediaCue>> and does everything itself. Its constructor hooks UndoStack.Changed to Save, subscribes OnChildrenChanged, calls Load, and reloads on CommonPaths.BaseFolderChanged before raising LocationChanged. Save writes the top-level items through ToNode into a JSON file, and Load clears the collection and rebuilds it with FromNode, logging a warning if reading fails. The private Node class describes that file shape: ID, Name, Items and Children. VisualPlaylistCollection holds a line-for-line copy of the same members. The only real differences are the file name, how Attach wires up each kind of child, and how nodes map to concrete playlist and folder types.

I'll lift the common part into an abstract base that both classes derive from. The base takes the file name in its constructor and owns _loading, Save, Load, OnChildrenChanged, the two events, UndoStack, Playlists and GetPlaylists. It also owns the Node shape, since both files use the same layout. Attach, ToNode and FromNode become abstract hooks. OnItemChanged moves up as a protected virtual that just saves. The audio class keeps only what is specific to audio: CreatePlaylist and the insert helpers, an Attach override that still handles audio tracks and calls OnAudioTypeChanged, and ToNode/FromNode overrides that build AudioGroupPlaylist and AudioPlaylist. The override of ToNode still recurses through folder.Select(ToNode), which works just as well as an instance method. I prefer this to a helper object each class would own. The collection itself is the ObservableCollection that callers bind to, and a helper would still need callbacks into the subclass for exactly these three spots.

One consequence needs care. FilePath used to be static on the audio class, and on the visual class too. Once the file name comes in through the constructor, FilePath has to be an instance property on the base. Any caller that reads AudioPlaylistCollection.FilePath or VisualPlaylistCollection.FilePath statically will stop compiling and must go through an instance instead. I still need to look for such callers across the project. The unused usings in the audio file can go at the same time.

Construction order also matters. The base constructor calls Load, which calls FromNode and, through Add, OnChildrenChanged and then the overridden Attach, all before the audio subclass's own constructor body runs. The audio class has no fields of its own that those overrides rely on, so that is fine here. The visual class initialises DownloadPlaylist and LiveVideoPlaylist with field initialisers, and in C# those run before the base constructor, so they should be set in time. Still, I should check that its overrides don't depend on anything set later. While _loading is true, Save returns early, as before, so loading still doesn't rewrite the file.

The JSON shape must not change, or existing AudioPlaylists.json and MediaPlaylists.json files would fail to read. Node keeps the same property names and types, and the files stay under Media below CommonPaths.Base, so current files should deserialise as before.

For tests, I'd build an audio collection against a temporary base folder and add a playlist and a folder holding a playlist with tracks. Then I'd check that AudioPlaylists.json is written, and that a fresh instance reads the same structure back, with IDs and names intact and folders coming back as AudioGroupPlaylist. Changing the base folder should reload the collection and raise LocationChanged. Adding or removing a top-level playlist should raise CollectionModified, and an undo should save again. The same round-trip against MediaPlaylists.json for the visual collection would confirm that the two bins still write to separate files.